Dragging products into the scene crashes or misbehaves in several situations. Products that have no model list, or whose first model has no texture list, throw instead of falling back to price-option sizing. Products in category 7333 with a missing or decimal height throw during size setup. Creating a window or hole initialises the wall's door list rather than its own list. Replacing a door in 2D records the undo entry as an "add" and records it only after the door has been changed, so undo does not restore the original door. Dragging should be robust for all of these cases, and undo of a 2D door replacement should work.

In the product setup path, `proDto.ModelList.Count > 0` dereferences `ModelList` directly. The comment above it says a non-null list is required, but it also admits the earlier check accepted null. So a product without models now throws a null reference instead of reaching the price-option branch. The code goes one level deeper in the same way, touching `ModelMakeUPList[0].ID` twice: once when all model dimensions are ≤ 0 and it takes size from the first texture, and again when it sets `MakeupID`. A missing, empty or null-first texture list throws there as well. I'll guard each access: null list, zero count, null first element, then the existing `ID != null` test. That way a product without textures simply skips those assignments, the same as it would with a null ID. For `ModelList`, I'll add a null check so the code falls through to the existing fallback. I'll also rewrite the comment so it describes that behaviour.

For category 7333, `int.Parse(heightStr)` throws on null, empty, or any non-integer text. The height strings come from model dimensions, so a value like "85.5" is plausible. Switching to `int.TryParse` would stop the crash, but decimal heights would then silently skip the 100 minimum. `double.TryParse` handles both problems. When parsing fails, heightStr and realSize stay as they are, and originalSize keeps the model height as before. One edge case is that parsing uses the current culture. That probably matches how these strings were formatted, but it is worth a look.

The window and hole creators both check and allocate `curWall.WallDoorList`. This looks like a copy-paste leftover. The window path should ensure `WallWindowList` exists as a `List<RoomWallWindowDto>`, and the hole path should ensure `WallHoleList` exists as a `List<RoomWallHoleDto>`, keeping its `curWall != null` guard. Otherwise later code that adds to those lists can hit null on a fresh wall. This is just a matter of pointing each path at its own list. I should still check whether anything relied on the door list being created here, though I doubt it.

The door replace path is the behavioural change. In 3D, the undo operation is already recorded before any door field changes, as the comment says. In 2D, `InsertUndoAndRedo` is called at the very end with `UndoOrRedoType.AddDoorOrWin`. At that point it snapshots the already-modified door and labels the action as an add, so undo tries to remove something rather than revert a replacement. I'll move the 2D recording into an else branch beside the 3D call, so it captures the door before mutation, and label it `ReplaceDoorWin`. The 3D path keeps its current call unchanged. I'll leave the trailing log messages in place.

Before relying on this, I need to confirm that `ReplaceDoorWin` exists in `UndoOrRedoType`. I also need to confirm that the 2D undo handler for it accepts the door in the same argument position and stores a copy, not a reference. If it stores a live reference, recording it earlier gains nothing, so that handler needs a look.

Tests should cover several cases. A product with null `ModelList` should reach price options without throwing. A zero-dimension model with a null or empty texture list should also complete. Category 7333 needs three cases: height "85.5" should raise realSize to 100, "150" should leave it alone, and null should not throw. Creating a window or hole on a wall whose lists are null should populate the correct list. Finally, a 2D door replacement followed by undo should restore the original door's size and model.